The Outlook add-in has no UrlaubsManager 4 ribbon tab yet. Users want a tab in Outlook with buttons that start the UM4 program, either plainly or with a switch for new entry, view entries, view messages, print calendar by month or year, and settings. That way they can reach UM4 without leaving Outlook.

The designer file for RibbonUM4 ends after its generated region, and the field declarations for the tab, groups, buttons and separators are not there yet. The InitializeComponent code, and the tests that walk Tabs[0].Groups by button name, need these fields: a tab, five groups (program, entries, messages, print, settings), seven buttons and two separators between the paired buttons. I declare them as internal fields at the bottom of the partial class, the way the Visual Studio ribbon designer does. That keeps the names btnStartUM, btnNewEntry and the rest, which the tests look up through RibbonButton.Name.

The construction code, the click handlers that launch the program with switches like /NEWENTRY, and the registry lookup of the um4 DefaultIcon belong in the other half of the class and probably still need to be written or checked. The tests should pin down the tab label, the group order and visibility, each button's switch, and what a click does when the registry key is absent or points to a missing file: a not-found message and nothing started.